Two private delegate types in the native interop layer have numbered names, GetLinkExtraData3 and RegisterStackExtractor2, while the delegates around them end in "Delegate". The numbers carry no clear meaning and make the declarations harder to read and search. Rename both to follow the "Delegate" convention and update every reference. Nothing about marshalling or native entry points should change.

These two delegates describe native entry points. One fetches link extra data, taking a FeatureInfo and a link number and returning a LinkExtraData. The other registers a stack extractor callback marshalled as a function pointer. Both report failure through out parameters for a GBError and an error message pointer. Other delegates in the same file, such as GBFreeUpDelegate, end in "Delegate". These two end in a bare number instead, and what the 3 and the 2 mean is unclear. I am renaming them to GetLinkExtraDataDelegate and RegisterStackExtractorDelegate and leaving the signatures exactly as they are: same parameters, same MarshalSpec(UnmanagedType.FunctionPtr) attribute, same out parameters. The native binding depends on the signature and the calling convention, not on the delegate's type name.

The types are private, but the fields that bind them live elsewhere. The static fields registerStackExtractor and getLinkExtraData are declared with NativeLibrary attributes that name the entry points _interop_RegisterStackExtractor and _interop_GetLinkExtraData. Their declared types have to change to the new names in the same step, or the build breaks. The field names and entry points stay as they are. I still need to search for any other uses of the old names. A test only needs to confirm that the project compiles and that both fields still bind and can be called as before.